The managed wrapper for InterpolatedStringHandlerArgumentAttribute offers no way to build the attribute from a string array of argument names. Mods that need that overload have to do raw IL2CPP calls by hand. The array form should be usable directly, like the other constructors.

Right now the wrapper has at least one constructor that allocates a native object, plus the pointer constructor that wraps an existing object. There is no overload that takes an Il2CppStringArray, even though the native type's array constructor probably has a method info handle, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0. I still need to confirm that this field exists and is resolved in the static constructor.

I'll follow the generated pattern used elsewhere rather than invent a helper. First, chain to the pointer constructor with a fresh il2cpp_object_new of the class's NativeClassPtr. Then stackalloc a one-slot argument buffer holding the array pointer and call il2cpp_runtime_invoke on the new instance. Last, pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary so a native failure throws in managed code. I use Il2CppObjectBaseToPtr, not the NotNull variant, for the argument, so a null array reaches native as a null pointer. I tag the constructor CallerCount(0) like its siblings. A test should check that the native ctor runs on the new instance with the array's pointer, and that a native throw surfaces as Il2CppException.